When I open a student, go to the Habilitações tab and click Adicionar, the JCurriculos dialog opens with a course already selected in the course list, but the disciplines grid stays empty. It only fills once I pick a course by hand, so it looks as if that course has no disciplines. The dialog should show the selected course's disciplines as soon as it opens. The whole flow of adding a habilitação (choose a course, tick a discipline, save) and then deleting it should also have test coverage, so this part of the student screen does not break again without anyone noticing.

In JCurriculos the load code binds the course combo by setting DataSource to ds.DefaultView and then DisplayMember and ValueMember, and after that it enables the dirty warnings. Nothing in that path calls PreencheDisciplinasDoCurso. Probably the grid is only filled from the combo's selection-change handler, and during binding that handler either does not run or runs before ValueMember is set, when SelectedValue is not yet a course ID. Either way, the first course ends up selected and its grid stays empty.

I want to call PreencheDisciplinasDoCurso once, right after ValueMember is set and before SetWarningsToEnableTo(True), so the initial fill probably does not count as a user edit. I will guard the call with IsNumeric(cmbCurriculos.SelectedValue), because when the list is empty there is no ID to load. Another option is to set ValueMember before DataSource and let the selection event do the work. That depends on the order in which binding events fire, which is fragile, so an explicit call is easier to reason about.

Along the same student/habilitação screens, the cell-click handler in NotaFinalPorDisciplinaNew reads the DTOHabilitacaoDisciplina from CurrentRow.Tag. A row that is still being added has no record behind it, so I will read the tag from Rows(e.RowIndex) and exit when it is Nothing.

The test needs to cover both the fix and the round trip. It will:
- create a student and an official course (CursoOficial 1) with two disciplines in C_MatrizCurricular, ordered 1 and 2;
- search for the student, open TabHabilitacoes and click MenuHabilitacoes1.btAdicionar, then assert that the JCurriculos dialog appears and that DGDisciplinas already has rows before any course is chosen;
- select the new course and assert the grid lists exactly its two disciplines in order;
- tick the first one and save, then check there are no errors, exactly one joined HabilitacoesRecorrente/HabilitacoesRecorrenteDisciplina row for that student and course, and a single entry in cmbHabilitacoes;
- delete it, expecting the "Tem a certeza que quer apagar este habilitação?" confirmation, answer Sim, and check that no HabilitacoesRecorrente rows remain for the student.